Several frame encoding and decoding routines give wrong values. When the clock is set, the two-digit year is sent as a plain decimal byte (2023 goes out as 0x17), while day and month are sent in BCD. The year should be in BCD as well. Reading the snail multiplier time in single- and double-direction modes throws away the high byte, so any value above one byte reads wrong. Reading the forced-disqualification mask never reports the eighth beam. Each of these should round-trip correctly against the card.

Today the clock-write builder puts day and month through Fonctions.HEXA_VERS_BCD, but it stores the year with a bare Byte.Parse of HoroDatage.ToString("yy"). The card therefore gets 23 decimal (0x17) for 2023 and not 0x23. The comment there even calls this out as an inconsistency. Day and month already go through HEXA_VERS_BCD, so the fix is to send the parsed two-digit year through the same helper. Then all date fields are BCD. A test should pin 2023 to 0x23 and check that day and month bytes stay as they are.

READ_TPS_MULT_ESCARGOT and READ_DBLDIR_TPS_MULT_ESCARGOT both compute Trame_Read[4] + Trame_Read[5] / 256. With integer division, any byte value gives 0, so only the low byte counts. The trailing comment about dividing by 256 to keep precision suggests the intent is a 16-bit little-endian value that is scaled by /256.0 and then by TPS_MASQUAGE. The high byte needs to be multiplied by 256, not divided. Both methods have the same bug, so I fix both the same way. In the single-direction one I replace the comment that describes the broken behaviour with one that states the 16-bit reading. The existing "0 to 255" comment is probably a loose description, and I leave it as it is. A larger high byte times TPS_MASQUAGE can push the result past what a short holds. I still need to check the range the cards actually send and how callers use the result. Tests: low 128, high 0, TPS 200 must still give 100. Low 0, high 1, TPS 200 must give 200. A mixed case should confirm the two bytes are combined.

READ_DISQ_FORCEE allocates eight booleans but loops only i < 7, so bit 7 of the mask never reaches RESULTAT[7], which stays false. The array size already says there is one element per beam across eight beams, so I extend the loop to cover all eight bits. I don't shrink the array. The doc comment changes to match. A test with mask 0x80 should give only element 7 true, and 0xFF should give all eight true.

These are all fixes to pure byte functions, so they are easy to unit test in isolation. I should also look at the write-side counterparts for the snail multiplier and the forced-disqualification mask, to confirm they encode the same layout. I should also check whether any screen or stored value was tuned around the old, wrong readings.